On Mono, naming a device alias in the device list behaves badly. A newly created alias, made with New Device Alias or by pasting a copy, is not selected by itself while it is being named, so the property grid does not show it. When the label edit ends with Enter, the item's label can keep the Enter as a line break after the text. That lets a name already taken, whatever its case, slip past the duplicate check. New aliases should be selected alone and shown in the grid. Their names should be checked and stored exactly as accepted, with a duplicate refused and the new item removable.

The tests drive the label edit through a helper, EndLabelEdit. It sets the edit box text only when a text is given and then sends Return through OnKeyDown. That is too kind to the code. Under Mono, the label box still holds the Enter as a line break after the text, so the tests never meet the text the list really gets. I'll make the helper append "\n" to the given text, or to the current text when null is passed. Then every existing test runs against what Mono actually produces.

On the control side, NewDeviceAlias_Click and the paste path call BeginEdit without selecting the new item. Windows selects the item during the label edit; Mono does not. So the grid and the Yes branch of AfterLabelEdit work on the wrong item. Both paths need to clear the selection and select the new item before its edit. In NewDeviceAlias_Click, deviceMode = DeviceMode.New currently sits between the two BeginEdit calls, so the first edit of the item itself could be taken as the new device. It belongs after the second call. In AfterLabelEdit, I'll cancel the edit once the name is accepted, so the label keeps the name that DeviceInfo has already set. Otherwise Mono would store the raw text, line break included, and a later duplicate check would miss it.

The tests should pin this down. After a second New Device Alias, exactly one item is selected and the grid's DeviceInfoObj is that item's DeviceInfo. After naming it, the label reads "Pump2" with no trailing break. A third alias named "pump2" should show a message starting with Message.DuplicateAlias. Answering Yes leaves two items and two configured devices. After pasting a copy, the grid should show the copy.